The framework code is being moved from the old `ArgoFramework`/`Assets.PriteLor.Scripts.Core` namespaces to `DravonexFramework` names. This server-var data file still imports the old namespaces, so it won't compile. It needs to build against the renamed ads and var-server formats without behaving any differently.

This file currently pulls its ad abstractions from `Assets.PriteLor.Scripts.Core.Ads` and imports the `ArgoFramework` namespace. Both have been renamed, to `Assets.DravonexFramework.Scripts.Core.Ads` and `DravonexFramework`. The server-var format types are also partly moving. Sibling files now import `Assets.Extensions.Dravonex.DravonexVarServer.ServerVars.Format` and keep the old `ArgoVarServer` one, so this file needs the same pair. The move is incremental, and some format types probably still live under `ArgoVarServer`, which is why I keep both imports rather than replace one.

The fix is import-only. I swap the two renamed namespaces, add the new format namespace, and leave `Assets.PriteLor.Scripts.Core.Helpers` alone, since other files still use it. I need to check that importing both format namespaces doesn't make a type name ambiguous. If it does, I'll qualify it the way the var-server manager qualifies `IServerVar`. A clean compile of the whole project is the main test. A config deserialization check would confirm that behaviour is unchanged.